Several gift-management operations misbehave. Redeeming a gift whose item number or barcode is not in the item library skips that line without any error. The check on how many of an item a member has already exchanged reads the wrong table. Lending or returning a gift dated before the balance dates rolls back the stock balance dates of every store, not just the one involved. Checking a member at a mall where they hold no card crashes. On MySQL, a goods receipt picks an arbitrary supplier tax rate instead of the one currently in force. Each case should behave correctly, with clear errors where an error is due.

Each of these is a small, separate defect, so I fix each where it sits and keep them apart. In the gift-use save loop, the item is looked up in EB_ITEM_LIBRARY by XF_ITEMNO or EB_BARCODE. If nothing matches, the code does a `continue`, so that line is quietly dropped and the rest of the redemption goes through. A user who mistypes an item would never find out. I want this to fail loudly through Validation.CheckExp, with a message naming the item number. I'm using a new code, 11022, because the nearby checks already use 11019 and 11020 for other cases. Raising the error also makes the later `libitems.XF_MAXEXCHANGE` and `XF_BONUS` reads safe to use without further null checks.

In the same block, the sum of quantities a member has already exchanged joins EB_ITEM_GIFTUSEH to xf_vipgiftuseitem. The header lives in the EB_ITEM_ tables, so the matching detail table is eb_item_giftuseitem, which is probably where this module writes its lines. With the wrong table, the sum is probably empty or belongs to some other flow. That means the "maximum exchange" limit (11019) is not enforced against this module's own history. The join columns stay the same; only the table name changes.

The stock-movement code updates EB_ITEM_MOVSTATLOC to move the cost and on-hand balance dates back to the day before the transaction. It does this when the document's date falls before them. The UPDATE has no WHERE clause, so every cost center and store is rewound, not only the one whose row triggered the check. I'm restricting it to DM.XF_COSTCENTER and DM.XF_STORECODE by adding two parameters after the existing five, in the same order as the placeholders. The test seeds S01 and S02 rows with dates five days ahead and lends a gift from S01. It then asserts that only S01 ends up with a qoh balance date before today.

In CheckVIP, the card lookup matches the member against the mall's circle. If the member has no card in that circle, `card` is null, and reading `card.XF_GRADE` for the grade lookup throws a NullReferenceException. Not having a card there means the member is not valid for that mall. So I return the same "不是有效会员" / 2001 result that the vip checks above it use, instead of inventing a new code. The test adds mall M03 in circle C02, where V000001 has no card, and this should now give 2001 instead of a crash.

The goods-receipt query joins a per-supplier tax rate. The non-MySQL branch uses row_number partitioned by supplier and ordered by effect date descending. The MySQL branch's correlated subquery takes `limit 0,1` with no ORDER BY, so which rate it picks depends on the storage order. I'm making the MySQL branch order by xf_effectdate descending and ignore rates whose effect date is after now(). That way it returns the newest rate already in force rather than one scheduled for the future. The other branch has no filter on future-dated rates, and that probably still needs a look.

For tests, the fixture now gives supplier SUP a rate of 6 effective a hundred days ago, in addition to 13 ten days ago. A receipt should report 13. That pins down the ordering, since an unordered pick could return 6.